Wallets currently offer no per-wallet settings page. Users cannot rename a wallet, check that their recovery words (with the password as passphrase) really belong to it, or make it forget what it has read and read its history from the chain again. All of this should be possible from the wallet's settings. Renaming must not leave saves going to the old file name.

Today the Wallet class serializes synchronization through _lock, but Save just calls File.Save() without taking the lock. A rename moves the file on disk and changes WalletFile.Name, so a save racing with it could write to the old path. I'll make Save take _lock. Rename will run under the same lock and delegate to the manager's Rename, which validates the name, moves the file and saves to the new path. That keeps the rename between two synchronizations. Doing the file move inside WalletFile itself would not coordinate with the wallet's own saves.

Resync, also under the lock, clears IsUsed on every key and empties AllCoins, Coins and Transactions. It then calls SynchronizeLocked and raises Synchronized after releasing the lock, the same pattern as the existing synchronize path. IsRecoveredBy derives the ext key from the mnemonic with the password as passphrase and compares its HD fingerprint string to File.MasterFingerprint. Tests should cover three things: a rename to a taken name throws and leaves the file in place; a resync rebuilds the same coins; and wrong words or a wrong password do not match.